GXLoadProducerAll reports isEof() as false until run() finishes and resets it to false each time run starts. A caller polling between or around runs can see "not at end" and wait for rows that can never come, because next() always returns false. It should report end of data consistently.

Right now the class keeps a private eof field. run() sets it to false, calls runLoad(), and in the finally block closes cursors and sets eof to true. isEof() returns that field, and next(num) always returns false with a comment saying rows only come from run. So the two methods contradict each other: before run() or while it is running, isEof() says more data may follow, yet next() will never supply any. All rows are in the grid once run returns, so from any caller's point of view there is never more to fetch.

I'll drop the field and its two assignments and have isEof() return true unconditionally. I'll move the doc comment onto isEof(), since that is where the "nothing more to ask for" promise now lives. next() keeps returning false. Whether a caller polls isEof() mid-run to decide the load is done, and so relied on the old false value, still needs a look. A test should check that isEof() is true on a fresh instance, and still true after run() completes, even when runLoad throws.